Upgrading the P2P feature to client mode when it was set up with no operation mode starts it without ever initializing it. Reverting to the setup mode afterwards also switches the mode to None before the feature is stopped. Upgrade and downgrade should both leave the feature in a consistent state.

When the feature is set up with mode None, it is probably never initialized. UpgradeToClient sets OperationMode to Client and calls DoStart if FeatureStarted is false, but nothing checks featureInitialized first. So the feature starts on uninitialized state. The fix is to call DoInitialize when featureInitialized is false, after setting Client and before the start check, so initialization sees client mode. The guard keeps an already-initialized feature from being initialized twice.

In the fallback method, OperationMode is overwritten with OperationModeOfKernelSetup before DoStop runs. If DoStop looks at the current mode to decide what to tear down, it sees None and likely skips the client cleanup. I'll base the decision on OperationModeOfKernelSetup directly, call DoStop while the mode is still Client, and assign the mode afterwards. I still need to check what DoStop and DoInitialize read. A test should upgrade from None to client and assert the feature is initialized before it starts. It should then fall back and assert DoStop ran while the mode was still client, and that the mode ends up None.